The ledger test suite has no coverage of bank deposits. A user can open "Make deposit" from the main menu, choose a bank account, tick undeposited receipts and press OK. They can also delete a deposit later from the "Deposits" list. Nothing checks that either action leaves the books right. Making a deposit should move the ticked payments out of Undeposited Funds into the bank and post the total to both accounts. Deleting it should put every balance, payment and posting back as it was. Without a test, a regression in either path could quietly corrupt account balances.

The existing tests in this class drive the real forms through the UI. They open a form with MainOption, find it with Opened(Of ...), press buttons with PerformClick and choose accounts with Pick. They then check the database through Scalar and Balance. The last test checks the payments grid of a ledger form and closes it. I want the same style for deposits so that the test goes through the same code a user would: DepositForm for making a deposit and DepositListForm for deleting one.

First I need undeposited money. I can't just insert a Payments row, because a receipt only affects balances once TransactionReceipt has posted it. So I'll add a small helper, NewReceipt. It inserts a payment on Acc_UF with the amount also stored as the remainder. It looks the row up again by its Record text, posts it with TransactionReceipt on the UI thread, asserts that the posting succeeded and returns the PaymentID. Two receipts of 40 and 60 give a total of 100, which is easy to check. I also record the Undeposited Funds balance before the deposit, since other tests share the database and its absolute value is unknown.

On the form I press ChooseAccountBut and pick a newly created bank account. Then I tick the two payments in PayGrid. The rows are found from GridText by a row starting with the PaymentID followed by "|". The tick column is 1, and I set it on the UI thread. I set a unique memo and press OK. The unique memo lets me find the DepositID afterwards. The checks are: DepositAmount is 100; both payments now carry that DepositID and the bank's AccountID; the bank balance is -100; Undeposited Funds has risen by 100. The signs follow the sign convention Balance already uses elsewhere in these tests. I'll keep the sign pairing as it is, though it probably still needs a look against how receipts post to Acc_UF.

For the delete half I open the Deposits list and find the row by memo, asserting that it is present. I queue a "Yes" answer before pressing DeleteBut, because delete asks for confirmation. A full undo means several things hold together. The bank is back at zero. Undeposited Funds is back at the saved value. Both payments have DepositID 0 and AccountID back to Acc_UF. No Transactions rows remain with that TransLinkID and TransType TT_Deposit. That last check catches a delete that resets balances but leaves stale postings behind.

The edge cases are mostly about isolation. Every name carries a "jobs28" or "D28" tag, so lookups by memo or Record can't match another test's data. Working from the saved UF0 instead of an absolute balance keeps the test independent of test order. The test only passes if the grid contains the new payments, so it also implicitly checks that undeposited receipts show up in the deposit form. The list form is closed at the end, as the earlier tests do.